Two built-in theme presets set up a 3D scene camera rotation by casting the camera's rotation to Rotation and assigning its latitude, longitude and revolution through that cast. Rotation is a value type, so those assignments do not reach the rotation the camera holds, and the compiler rejects them. The presets, including the "Mesh" theme, need to build and give the camera the intended rotation: revolution 1080000 in one, and all zeros in "Mesh".

Both preset builders assign a fresh Rotation to the camera and then write _lon, _lat and _rev through expressions like ((Rotation)scene._camera._rotation)._lon. The comments beside them say the casts write straight into the stored instance. That holds only for a reference type. Rotation is a struct held in the camera's field, so the cast produces a temporary value and not a variable. Assigning to a member of it is not allowed, and even if it were, the camera would never see the change. The "Mesh" preset is worse off: it goes through the Rotation property, whose getter hands back another copy. I'll drop the casts and assign straight to scene._camera._rotation, since a struct field reached through a class-typed object is a real variable and can be changed in place. That covers the "Mesh" preset too: it keeps its reset through the Rotation setter, and then writes the fields through _rotation instead of the property.

I'm keeping the values as they are: lon 0, lat 0 and rev 1080000 in the first preset, and all zeros in "Mesh". The comments need rewording so they describe a struct being reset and then filled in, not an object being aliased. The TryConvertToDouble and TryConvertToDateTime call sites in the calc engine are moving from out to ref at the same time, probably to match how those methods are declared. A test should load each preset and check the camera's rotation fields, especially _rev, which is 1080000 in the first preset and 0 in "Mesh".